The StoryBoard code has some needless clutter. In places a temporary variable is created only to be passed straight into a dictionary, and a value that is already a float gets cast to float again. I'd like these tidied up so the code reads more cleanly, and nothing should behave any differently.

In the StoryBoard constructor and in ConnectValue, the code builds a ConnectedValue in a local variable (def or temp) and then adds it to linkedValues on the very next statement. Neither local is used anywhere else, so I can create the ConnectedValue inline inside the Add call. The interpolation step has a similar problem. It assigns linked.connectedType from MathHelper.Lerp, and the float arguments it passes mean the result is probably already a float, so the outer (float) cast adds nothing. I'm keeping the inner casts on currKey.Value and nextKey.Value, because those values need converting before they go to Lerp.

The other file has the same pattern in ConnectSprite, where a ConnectedSprite local is added to linkedSprites, so I'll simplify that the same way. Nothing observable should change. Duplicate keys still throw from Add exactly as they do now. A test only needs to confirm that the interpolated values and dictionary contents match what they were before.